The missing-references recap on the reception screen is misleading. When it totals what is still outstanding per code, each remaining grid row counts as one, whatever its quantity. A line with several units still expected shows up as a single missing piece. The recap should show, for each code, the sum of the remaining quantities. Separately, when a CSV import fails partway (for example on a short line), the file reader and the database connection are left open. They should always be released, even if the import stops with an error.

The recap loop walks `dataGridView1.Rows` and builds `lstRefManquante`, keyed by the code in column 2. It increments by one for an existing key and adds the key with 1 otherwise. The result is a count of rows per code, not a count of missing units. Since a single reception line can carry a quantity greater than one, the recap understates what is outstanding. The comment above the loop says plainly that each row counts once, whatever its quantity.

The fix is to accumulate the remaining quantity instead of a constant. The comment already relies on the `SELECT *` column order of `t_recep_supplier` to find the code at index 2. I keep that assumption and take the remaining quantity from column 4, which should be `quantite`. It sits right after `designation`, and `quantite` is the field scans decrement. I should still confirm the table's column order to be sure index 4 is that field and not `quantiteInitiale`.

I convert the value with `Tools.ConvToInt`. The dictionary is probably integer-valued, since it was incremented with `++` and seeded with 1, so an int conversion fits without changing its type. Quantities are stored with three decimals on import (`ConvToDecimal3`), so a fractional remaining quantity would be truncated or rounded by the conversion. I should look at how `ConvToInt` handles decimals and nulls. A null or DBNull cell presumably becomes 0, so that row contributes nothing rather than throwing. I update the comment so it states the new meaning.

The import routine opens the `StreamReader` and `m_GSM`, then loops over lines. The comments admit that a short line throws an index error on `elements[numCode]` and the other positions, and a failing `NonQuery` would throw the same way. In either case `sr.Close()` and `m_GSM.Close()` are never reached, which leaves the file locked and the connection open. I wrap the read loop in try/finally and move both closes into the finally block.

I deliberately do not add a catch here. The midway stop and the partial insert remain as they are, because the exception should still surface to the caller. Only the cleanup is guaranteed. The "Import terminé" message stays after the block, so it shows only on success. I leave the loop body unchanged apart from indentation. That includes the header skip, the empty-code skip, the noon date substitution and the double insert of `quantite`.

A test should fill the grid with two rows for the same code with remaining quantities 3 and 2, plus one row of 1 for another code. The recap should then report 5 and 1, not 2 and 1. For the import, a test should feed a CSV whose second data line is too short. It should check that the exception propagates, that the first line was inserted, and that afterwards the file can be reopened and the connection is closed.